The factory CreateInstance methods across the component and error wrapper units put each new object into a throwaway local named result and then return it. This is needless noise repeated in many files. Each factory should return the new instance directly, with behaviour unchanged, so the boilerplate is easier to read and keep consistent.

In this namespace, every CreateInstance overload follows the same two-step shape. The parameterless, message and message-plus-innerException overloads for EZenvaNiaError, and the AOwner override that builds TRasterLab, each assign the new object to an object-typed local called result and then return it. The local does nothing else: no extra logic, no null check, no logging. The methods already return object, so returning the new expression directly gives the same result, and the compiler produces effectively the same code.

I'll collapse each method to a single return of the constructor call. I'll keep the virtual and override modifiers, the signatures and the doc comments exactly as they are, so subclasses and callers see nothing different. The same pattern appears in sibling namespaces such as BelvoRo, ZaldeVia and NorsaRen, so I'll apply the change everywhere to keep the generated-style factories uniform. No new test is needed beyond existing coverage. At most, a test could check that each factory still returns a new instance of the expected type, and that message and inner exception are passed through.